The phone-merging logic names its boolean just `flag`. A reader cannot tell what it means without tracing the loop. The variable should say what it records: that the incoming number is not yet known. The behaviour must stay exactly the same.

The block builds the list of known numbers from the semicolon-separated MOBILE_PHONE value plus PHONE, and PHONE is added only when it is non-empty. It then loops over the entries. When an entry equals `phone`, it sets `flag` to false and breaks. Afterwards the number is appended to MOBILE_PHONE only if `flag` is still true. So the variable really means "this phone is not in the list yet," and the name `flag` hides that. I'm renaming it `isNewPhone`, which makes the closing `if` read on its own and matches the comments around it.

I'm not restructuring this into a `Contains` or LINQ call. A plain rename keeps the change purely cosmetic. The variable is local, so nothing outside this block needs updating. The behaviour is unchanged, including the empty-list case that avoids a leading separator. A test should still check the comment's example: MOBILE_PHONE "0901", PHONE "0283" and phone "0903" give "0901;0903", and a phone that matches PHONE is not appended.